In DetectVideoCheckResult, a local object is created and then given the return value of the result dialog's ShowDialog call, but it is never read. This dead variable and the wasted allocation make the method harder to follow. Remove them without changing behaviour.

Today DetectVideoCheckResult allocates resultobject as a new Object and later stores reswin.ShowDialog()'s return value in it, then never reads it again. The operator's verdict arrives through OnVideoCheckEvent, which is wired to RepeaterModule.SetVideoStatus and fills g_OutVideoType. Per the comments, the method returns 0 whatever the verdict, so the dialog result is not needed. The variable only misleads a reader into thinking the return value matters.

I am deleting the declaration and calling reswin.ShowDialog() as a plain statement. I am not switching to using the dialog result, because the event path is the established channel and the dialog also raises the event on close. The call still blocks the same way, so event ordering and the return value stay as they are. A test should confirm that the method still returns 0 and that g_OutVideoType is still set through the event. The tidy-ups elsewhere in the views, such as renaming key_hdmi to key_hdcp, are separate cosmetic work.